The dialog for editing a task combo box's items offers Move Up and Move Down buttons next to Add, Change and Delete. Reordering is not something we want this dialog to support. It should offer only adding, changing and deleting items with their badness. A newly added item should simply appear at the end of the list. Cancel must still throw away every edit, and OK must still keep them, including the prompt to regenerate the report when the current value's badness changes.

Right now DialogEditComboItems declares buttonUp and buttonDown. It builds them in the designer code with the texts "Move &Up" and "Move Do&wn" and tab indices 8 and 9, and wires them to buttonUp_Click and buttonDown_Click. The tests call a MoveItem(index, delta) that returns a bool: it succeeds when moving "rare" up from 3 and fails at the top edge for index 0. All edits go straight to the combo's DataView, and the caller writes them on OK or rejects them on Cancel. The class summary also describes moving. Rather than keep a reordering path we don't want, I'm taking the whole feature out. That means the two fields, their construction and layout blocks, their Controls.Add calls, both click handlers and the move logic they call, and the word "move" in the summary. Once the buttons are gone, OK and Cancel drop from tab indices 10 and 11 to 8 and 9, so the tab order has no gaps. I should search for any other caller of MoveItem before deleting it.

In the tests, the Cancel case loses its two MoveItem assertions but still checks that the original rows come back unchanged. In the OK case, "rare" is added and never moved, so the expected rows become "intermittent:2", "no:3", "rare:1". The combo Items become "intermittent", "no", "rare". This confirms that a new item lands at the end. The "Badness changed" prompt and the TaskParam.Badness of 2 should stay exactly as they are.